Service calls and the view models that check their results still use bare integers such as 0, -1, -6, -8 and -9 for status codes. Readers have to guess what each number means, and every comparison can drift from what the services return. I want every producer and consumer to refer to one shared, named set of status codes.

In the server instance view model, the result of Services.GetContainerItems is compared with a literal 0. If it is not 0, or if the call does not return exactly one container, a warning is logged and sent. The SOAP and REST services return bare numbers: 0 for success, -1 when the response is null, -6 for an unknown connection, and -4 and -5 for other failures. The connect view model checks -8 for authentication failure and -9 for an unsupported content type. Nothing ties these literals together, so a typo or a renumbering would go unnoticed.

I will add an enum in Client.Infrastructure.Constants. Every module already depends on that infrastructure project, and the interface methods keep returning int, so I cast with (int)StatusCodes.X instead of changing signatures. Each member must keep its old numeric value, because StatusCode.GetStatusCodeString and any other code that still uses literals depend on it. A test should check those values, for example that Good is 0.